Several player behaviours break in edge cases. A player whose object already carries a PlatformCharacterMotor before setup should still walk normally. After collecting the Grow and Magnet arms, the arm-switch menu should list Broken, Grow and Magnet, in that order. A switchable body part that has no jump animation should still retract at once when the player jumps. Running off the edge of the floor, with nothing under the legs, should raise no errors. Each case needs a regression test.

These are four separate failures, and each needs its own check in the player tests. The first is a player built on an object that already holds a PlatformCharacterMotor. The setup probably adds a second motor, or fails to pick up the one already there. I want a test that resets the level, attaches the motor before anything else happens, locks the cursor, runs for a while and then reuses the existing Walks check. Reusing Walks means the new case asserts exactly what the normal path asserts.

The second is the arm list. The switching test only collects Magnet today, so the menu could show "Broken|Magnet" even if Grow were missing or sorted wrongly. I'll add "2 - Grow" before the two Magnet pickups and expect "Broken|Grow|Magnet". The single "Got Magnet Arm" event check has to keep passing. Picking up Grow must not add a Magnet event, and picking up Magnet twice must still log only once. The menu order should follow the arm order, not the order of pickup.

The third is a switchable PartAnimation with idle, run, attack and retract clips but no jump clip. I'll build one in the legs test and check that its Animation plays "Retract" after a single frame. Retraction probably waits on a jump pose that doesn't exist, so it never happens. For the fourth, the footsteps test will move the player past the floor's edge and run a little longer. Host.Errors must stay empty, since the step-sound lookup probably reads the surface under the legs without checking that a hit exists. The fixes themselves sit in the player, PartAnimation, parts and footstep code, and I still need to look at each of them.